The SSH algorithm catalogue interface has an opaque name, mczrr, so key exchange classes, sessions and the server's authentication handler that depend on it are hard to read and review. Give it a descriptive name across the codebase, with behaviour staying exactly the same.

Today uqhdk keeps its algorithm provider in a field typed as mczrr and takes one through its constructor. The interface's own summary calls it an algorithm catalogue: most of its members list supported names or map a name to an implementation. Nothing about the name mczrr says this. I am renaming the interface to SshAlgorithmCatalog because that matches its documented role. This is purely a rename. The field name algorithmProvider and the constructor's parameter order in uqhdk stay as they are, so call sites need no edits beyond the type name.

A rename has to reach every reference, or the build breaks. Other places that need the change include the interface declaration itself, ggnun's field and both constructors, SshKeyExchange, the jvcrf return type on hflhk, the srrmr method that calls jvcrf, and the explicit interface implementations in AuthenticationHandler. The explicit implementations are easy to miss because the old name appears in each method's qualifier. The compiler is the real check here. Existing key exchange tests should keep passing unchanged, since behaviour stays the same.